The extras-selection logic in the sign-up controller compares plan IDs and extras group IDs against bare integers such as 2, 3, 4, 8 and 13. A reader cannot tell which plans fall into which branch, or which extras groups get picked, without looking the numbers up elsewhere. I want this block to say in readable terms which plan families and which extras groups it refers to. The selected extras and the branching must stay exactly as they are today.

Right now the method starts `lstextraIDS` as { 2, 3 }. It then checks `planNamesID` against two sets of literals. The first is 3, 5, 8, 9, 10, 13, 14, 15 and 16. The second is 4, 1 and 2. Each branch sets the list back to { 2, 3 }, so the result never depends on the family, as the existing comment says. The only problem is readability. The numbers carry meaning that lives somewhere else, and the comment's "groups 2 and 3" tells nobody what those groups are.

The model already has `signUpModel.enumPlanNames` and `signUpModel.enumExtras`. I'll cast those enum members to int in place of each literal. The branches map to NationalADSL2, RegionalADSL2, the three ADSL bundles and the four NBN fibre speeds, and then to NakedDSL plus the two DorleNix plans. The extras are VOIP and HardwareOptions. I keep the casts rather than changing `planNamesID` or `lstextraIDS` to enum types, because they are ints and probably feed the database query that follows. Changing their types would spread into the query and possibly the view. I also leave the redundant branches in place. They document which plans are expected, and collapsing them is a separate decision. I'll reword the comment to name the groups.

The main risk is a wrong mapping. Each enum member's underlying value has to equal the literal it replaces, and the enum definitions still need a look to confirm that. A test should pin down that, for a plan ID from each branch and for an ID outside both, the list is still exactly { 2, 3 }. It should also assert the enum values against those literals, so that renumbering the enum would be caught.